Several test classes repeat the same four-step sequence to enter play mode with a chosen player kind. The steps are: pick it in the editor's dropdown, fire the change handler, click Play, and run ten frames. ShotTests has this copy-paste twice, and the flying and car tests carry their own copies. The tests should all share one way to start play mode, so that a change to how Play works has to be fixed in only one place.

Right now ShotTests inlines the same sequence in two places. It sets TipoControllerPlayerDropDonw.value, calls TipoControllerPlayerDropDonw_Change, calls Play_Click(false), and runs EngineHost.Run(10). The third-person test then fetches PlayersControllersCam through Game.Find to get PlayerTPS. PlayModeTests already has a private Jugar doing exactly this and returning that PlayersControllersCam. FlyingTests keeps a duplicate static Jugar, and CarTests inlines the steps too. I'll make the PlayModeTests helper internal and call it from here and from the other classes. I won't add yet another local helper, and I won't move it to a new shared file, because the existing one already documents why the dropdown handler matters: it moves the player gizmo.

In the third-person test I take PlayerTPS straight from the return value of Jugar. That replaces the separate Game.Find call and should give the same object, since Jugar returns Game.Find<PlayersControllersCam>(). In the parameterised test the return value isn't needed. The test keeps reading editor.Players[(int)tipo], which stays valid after the call. Behaviour should not change. The existing assertions, such as the avatar being the TPS target and the machine gun starting inactive, stay as they are and still have to pass after the refactor.